Several test classes each carry their own copy of the same setup code. Each one has a way to run a test under the Italian culture, a way to create a new job with a currency in its archive, and, in some classes, code that saves price-list articles or books and stores a SAL. The copies have already started to differ in small ways, such as whether the certificate date is set or how articles are described. I want these fixtures defined once and used by every test class, so the tests set up data the same way and a fix to setup only has to be made in one place.

Today this test class defines, among others, two private helpers of its own. The first, `NuovoLavoro`, calls `LavoroTests.NuovoLavoro()`, appends a `DatiFileValute` record for EURO with 2 decimals to `PtrMagazzino.PtrFileValute`, and then calls `CaricaDatiGeneraliLavoro()` so the general data picks up the currency. The second, `InItaliano`, swaps `Thread.CurrentThread.CurrentCulture` to it-IT, runs the action, and restores the previous culture in a `finally`. Nearly every fact in the class wraps its body in `InItaliano`.

Other test classes copy the same helpers almost line for line. One has its own `InItaliano` and a `NuovoLavoro` that builds the EURO job and then saves two articles through `ArticoloElencoPrezzi`. It also has a `Sal` helper that books the libretto, calls `CalcolaSal`, and registers the SAL with its certificate date. A third class has a `ContabilizzaSal` hard-wired to SAL 1 at 31/03/2026 that sets no certificate date. This is how the copies drift: the same operation is written three ways, with small differences nobody chose on purpose.

I'll put these into one internal static class in the test project, `DatiDiProva`. It will hold `InItaliano`, `LavoroConValuta(DatiFileValute)` and `Articolo(lav, code, description, unit, price)`. For the SAL it gets `ContabilizzaSal`, which books the libretto and then calls `CalcolaEMemorizzaSal`; that one computes and stores the SAL, with an optional `dataCertificato` flag. The flag exists because the two current SAL helpers disagree on the certificate date, and callers have to state which behaviour they rely on rather than one version silently winning.

I'm keeping `LavoroConValuta` parameterised by the currency record rather than fixing it to EURO. This class passes a `Nazione` of "Europa" and the display code "EUR", while the other class passes "€" and no country. A fixed helper would quietly change what one of the suites asserts against.

In this file, `NuovoLavoro` stays as a thin wrapper that forwards to `LavoroConValuta`, and the private `InItaliano` goes away in favour of `DatiDiProva.InItaliano`. That also drops the need for the `System.Threading` using here. `System.Globalization` stays, since the file still uses it elsewhere. The class's own `Articolo(lav, code, price…)` overloads and `LavoroConRipartizioni` stay as they are. Their signatures differ from the shared `Articolo`, and they likely set fields such as safety and labour shares that the shared one does not. The other classes need the matching edits, including removing usings that become unused, such as `ElreDex.Date` and `ComWin2016.Calcoli.ElencoPrezzi`, wherever the moved code was their only user.

There are two things to be careful about. Tests that switch culture must restore it even if an assertion throws, and the shared helper keeps the `try`/`finally` for that reason. The former hard-coded caller also has to pass its date as a string in a form that `TsCsDate` parses under it-IT, and it must keep that SAL's certificate date unset so its expectations hold. For verification, the existing facts in all three classes are the test. They should pass unchanged, with the same totals, SAL amounts and book contents as before, which confirms the shared fixtures build the same data the local copies built.